Model tests that need the private-messaging flow cannot run against a gateway. The shared test world initialises the root view with no base connection, so requests like the conversation enumeration have nowhere to go. I want a test to supply its own base connection, for example to check that the conversation list counts as full at the conversations limit and not at the messages limit.

Right now StartModel recreates the Scheduler, CostModifier and RootView singletons, calls Context.Init, and then calls RootView.Inst.Init with every collaborator set to null apart from a fresh GameState. It then calls BaseControl.OnDataReady directly, because there is no gateway to send the usual data-ready requests. That works for pure model tests. But private messaging sends its commands through the base connection, which is the fifth argument to Init, so a test cannot see or answer those messages.

I will add an optional BaseGatewayConnection parameter that defaults to null and pass it through in that argument slot. Existing callers keep their current behaviour. The test builds the connection the way Game.InitComms does, over a GatewaySession provider. It should assert that Init sends "conv base 0/0 enum". After two conversations are returned with conversationsLimit at 2 and messagesLimit at 100, IsFull should be true.